The server stops as soon as a client resets its connection in the middle of a request. Reading from that client's stream throws, and the exception takes down the listening loop. After that, no later client is served. One misbehaving or aborted client should not stop the server from accepting and handling the next connection.

Today the server accepts a TcpClient, gets its NetworkStream, and loops on stream.Read into bytes. It appends each chunk to stringBuilder until Read returns 0, then treats the accumulated text as inputPath. A graceful shutdown from the client ends the loop normally. A reset (for example, a socket closed with a zero linger timeout) makes Read throw System.IO.IOException instead. Nothing catches that exception near the read, so it escapes the accept loop and the server stops listening.

I'll wrap just the read loop in a try/catch for IOException and log the stack trace to the console. The rest of the connection handling can then carry on with whatever was received. Catching the error at the outer loop would also work, but keeping the catch tight stops it from hiding unrelated failures later on. One edge case: after a reset, stringBuilder holds partial or empty data. I should probably check how an empty inputPath is handled further down. The test should make a client reset its connection, wait briefly, then connect a new client and assert that the server still serves it and closes cleanly.